The session singleton's members have opaque names such as hne, hia, hiv, hkj, hzr and D(). Code that reads them can't tell what they hold: a save-loading flag, the UI font, the texture store, the player caster, the slot cap, elapsed time. The dialog, the evolution screen, the skill window and the camera all depend on them. Give these members descriptive names so the HUD and camera code reads clearly, with no change in behaviour.

Right now the dialog's open path sets GameSession.GetInstance().hne to true. Close clears it only when bU() is false. Draw lazily pulls a font from hia and a pixel texture from hiv.A(), and skips the frame until both exist. The pulse time comes from D().TotalSeconds. The caster comes from hkj, giving a left count of P() plus o(), or 0 when there is no caster. The right count comes from hzr. None of those names says what it is, so the comments end up explaining the fields.

I'm renaming the members on the session itself rather than wrapping them in local helpers. That way every call site across the codebase gets the same vocabulary: IsSaveLoading, Font, textures, GetElapsedTime(), player and MaxSlots. Other members get the same treatment: Camera2, Grid, random, Messages and MessageTimes. This is a pure rename, so every reference has to move together. The evolution screen, the skill/tutorial window, the camera shake and zoom code, and probably further files all need updating, or the build breaks. Odd members like bU(), jzj and the A()/cT()/aM() accessors keep their names for now. Since nothing behavioural changes, a test mainly needs the project to compile. It should also confirm that opening and closing the dialog still toggles IsSaveLoading under the same bU() condition, and that the right badge still shows MaxSlots.